Several charstring operator handlers in the font interpreter use local variable names that say nothing about their role: startindex1 and startindex2 in the multiple master operator that copies design coordinates into the blend matrix, a lone startindex1 in the operator that copies the other way, arg1/arg2 next to the confusingly similar arrg1/arrg2 in OperatorIFELSE, and cs1/cs2 for the two glyphs in accent composition. Reading or reviewing these against the charstring specification is slow and error-prone. Please give them names that match their meaning, with no change to how any operator behaves.

In the operator that writes into BlendMatrix, four operands come off m_Stack in order: a count (index), then the start offset into DesignCoordinates, then the start column in BlendMatrix, then the row n. The loop copies DesignCoordinates[startindex2 + i] into BlendMatrix[n, startindex1 + i]. The numeric suffixes are backwards from what a reader expects: "2" is popped first and used as the source. I want coordinateStart for the source offset and matrixStart for the destination column, so each name tells you which array it indexes.

The companion operator pops a count, one start offset and a row n, then copies BlendMatrix[n, start + i] into DesignCoordinates[start + i]. With only one offset, the "1" in startindex1 suggests a second index exists that doesn't. Plain start is enough. Both methods throw a FontErrorException whose text names OperatorPUT; I'm leaving those messages untouched here because this work is about local names only, and the messages still need a separate look.

OperatorIFELSE is the hardest to read right now. It pops two values, then two more, and compares arg1 <= arg2 to decide whether to push arrg1 or arrg2. Names differing by one letter make it easy to mix up which pair is compared and which is selected. Following the charstring convention of s1 s2 v1 v2, I'll use v1/v2 for the compared values and s1/s2 for the candidates. Pop order stays the same: v2 from the top, then v1, then s2, then s1. When v1 <= v2, including equality, s1 is pushed; otherwise s2. I'll keep the separate declaration and assignment of s1 as it is, so the structure stays recognisable and nothing moves.

The accent composition handler already has baseChar and accentChar, so cs1 and cs2 are the charstrings for those two codes. baseCharString and accentCharString mirror those existing names. The rename covers every FontKind branch (CompactFontFormat, Cff, TYPE1, Cff2, MultipleMaster), the null checks and both ExecuteNested calls. That matters because the base glyph runs outside the m_AccentLevel increment and the accent glyph runs inside it. With the new names, anyone can see at a glance that they aren't swapped.

I considered fixing more while I'm here, such as casting m_Font once into a local, or pulling the repeated charset lookups into a helper. That would turn a rename into a behaviour-adjacent change and make review harder, so I'm limiting this to identifiers. All the renamed variables are method locals, so no other file or caller is affected. The compiler will catch any missed occurrence, since the old names stop existing.

Since nothing is meant to change, tests should pin down current behaviour. For IFELSE: with v1 < v2, v1 == v2 and v1 > v2, check that the pushed result is s1, s1 and s2, and that exactly one value is left. For the blend matrix writer: given distinct coordinate and matrix offsets, the right coordinates land in the right row and columns. For the reverse copy: DesignCoordinates is filled from the matching columns of row n. For accent composition: a glyph built from a base and an accent should produce the same outline before and after. Checking at least one font kind would show the base and accent order is preserved.